If I pause a send from the Transfers tab while a file is partway through uploading, Resume does not carry that file on. The upload that the pause stopped stays stopped, so the send never finishes. After Resume, the file should continue from the chunk where it stopped and reach the server complete and byte-for-byte correct, without starting the upload over.

Today Resume only sets _paused back to false, raises the IsPaused property change and fires Resumed. Pausing inside a file's upload leaves the batch stopped: UploadToSpaceAsync returns null, IsStopped is true, and the file keeps the bytes it has already sent. That stopped state is probably the same one Unabort clears. Resume never clears it, so a later UploadToSpaceAsync most likely sees the batch still aborted and gives up again. The smallest fix is for Resume to call Unabort before it announces the change. That keeps one place that knows what "no longer stopped" means, and it avoids copying Unabort's fields into Resume. I'll say so in a doc comment on Resume, because the link between pausing and aborting isn't obvious.

The test should drive the upload the way SendBatch.HandleTransfer's loop does. It attaches the batch's own UploadFile_TransferredBytes handler, which is private, so it goes through Delegate.CreateDelegate. It pauses from a handler that fires on the first chunk. With a 12 MB file it should pin down three things. The first call returns null. The batch reports IsStopped. BytesUploaded stands at exactly 5 MB, so only the first chunk went. After Resume, a second call returns a SpaceFile whose downloaded bytes equal the file on disk. That needs a download check, so I'll move the WebClient download from the existing big-file test into a shared TestServer.Download helper and use it in both places.